Routed event subscribers can only ask for the core thread or the UI thread. Some handlers need to run on the publishing thread before Publish returns, on the thread pool so the publisher never waits, or on the express dispatcher so work queued on the core thread does not hold them up. Callers also use several different names for the same thread, and those names should all be accepted. The thread choice should live with the rest of the event-piping code.

Today EventSubscriptionThread has only CoreThread = 0 and UIThread = 1, in nCrunch.Common. EventRouter is gaining dispatchers for the other threads: synchronous, thread pool and express. Its getMessageDispatcherForOtherThread switches on Current, ThreadPool and ExpressWorker and throws for anything else, so the enum needs those three members. I am giving them the new values 2, 3 and 4 and leaving 0 and 1 alone, so any stored or compared integers keep their meaning. The enum also moves into nCrunch.Common.EventPiping next to EventRouter. That means every file that uses it needs its using directives checked.

Instead of making callers switch to one spelling, I am adding aliases such as Core, UI, MainThread and CurrentThread that equal one of the base values. The catch with aliases is that two labels with the same value cannot both appear as case labels in one switch. Also, ToString on an aliased value may print any of its equivalent names, so logging and parsing code probably needs a look. Tests should check that each alias equals its base value, that Current runs the handler before Publish returns, that ThreadPool does not block the publisher, and that an out-of-range value still throws.